The daily bonus popup shows the wrong day number. The first day of the chain appears as "Day 0", and every later day is one too low. Players should see the days counted from 1, so the first daily bonus reads as day 1.

DailyBonusPopup fills its "Day" label by formatting the DailyBonusDay localization string with bonus.day as it is. bonus.day counts from 0, so the first day of the chain shows as day 0. The label should be one-based, and the fix is to pass bonus.day + 1 to string.Format. I don't want to change the value in BonusResponse itself. Other code probably relies on the zero-based day for indexing or logic, and only the display is wrong. I'll also note in the class summary that bonus.day counts from 0, so the next reader doesn't undo the offset.

The Title and Text labels and the CollectButton wiring stay as they are. The DailyBonusDay string probably still needs a look, to confirm it has one placeholder and doesn't add its own offset. A test should open the popup with a bonus whose day is 0 and check that the Day label shows 1. A second case should check that a later day is also shifted by exactly one.